Across the phone-level test classes, each one works out the signed-in user's id on its own. RecipeScreenTests, SignInTests and StartTests each have a private helper for it, and IngredientScreenTests, SettingsScreenTests and SyncTests do it inline. Every copy reaches into the MAUI auth provider and unwraps a nullable. I want one shared way to get the current user's id from a Phone, so these tests stop duplicating that plumbing and stop depending on the auth namespace directly.

Right now RecipeScreenTests has a private static UserAsync(Phone). It resolves IActiveUserProvider from phone.Services, awaits GetActiveUserIdAsync and forces .Value. RecipesAsync and ItemAsync then pass that id to the recipe and inventory services. SignInTests has the same helper, and StartTests has it as ActiveUserAsync. The other test classes inline the expression. That is where the extra using of LarderApp.MAUI.Auth comes from in each file. The Backend fixture already offers SignIn and ClientFor for phones, so a static lookup of the signed-in user belongs beside those. Making it static means the existing static helpers can call it without a fixture instance.

I'll add the static method on Backend with the same behaviour as before, including the forced .Value. A phone with no signed-in user therefore still throws rather than returning null, and every test already signs in first. Then I'll delete the local helpers and the inline copies, point RecipesAsync and ItemAsync at the shared method, and drop the now-unused using from each test file. Backend itself will need that namespace. No new tests are needed. The existing recipe, sign-in, sync and screen tests passing unchanged is the check that the ids resolve the same way.